When a colour picker opens with a starting colour, its R, G and B boxes all show 0 until a swatch is clicked. They should show the starting colour's components from the start. Otherwise anyone tweaking one channel of the current colour begins from a misleading value.

In the picker's constructor, the custom RGB row builds R, G and B as NumericTextBox(0), each with a minimum width of 32. A comment there admits that they stay at 0 until a swatch is clicked. Only the swatch click seems to push values into the boxes, so a picker created with Colors.Blue reads 0, 0, 0. The simplest fix is to seed each box from _SelectedColor's R, G and B when it is built. This is better than firing a fake swatch selection or a refresh after construction, which could set off change handlers. I need to check that _SelectedColor is already set at that point in the constructor, and I will correct the stale comment.

The test builds a ScreenColorPicker with Colors.Blue and shows it in a ScreenOnlyViz. It then collects the NumericTextBox descendants in order and asserts that their Text values match the R, G and B bytes as strings. This pins the values of the three boxes, but only that B comes last, since Colors.Blue has R and G both 0.